The camera capture code never picks up the default stride the media type reports; it always ends up as zero. As a result, bottom-up RGB32 frames are not flipped and YUY2/NV12 frames lack the row pitch they need. The reported signed stride, including negative values, should be read correctly.

Right now the capture setup reads MF_MT_DEFAULT_STRIDE with GetUInt64, masks the low 32 bits and casts through uint to int. But Media Foundation stores this attribute as a UINT32, so asking for a 64-bit value almost certainly fails with a type mismatch. The surrounding catch hides that failure and sets _mfStride to 0 every time. The masking only looks correct; it never gets a value to work on. That is why the RGB32 flip and the YUY2/NV12 handling never see a real stride.

I'll read the attribute with GetUInt32 and reinterpret it as signed with an unchecked int cast, so 0xFFFFF100 becomes -3840. The catch stays as the fallback for types that don't report a stride. I'll update the comment to say the value is stored as UINT32. A test should check that a negative stored value gives a negative _mfStride, that a positive one passes through unchanged, and that a missing attribute gives 0.